The retractor tool script is hard to follow because several variables have meaningless names. The retraction amount is stored in a field called `t`. The wound's UV array is called `arr`. The screen-centre and scale values in the wound-position calculation are `tmp`, `tmp2` and `tt`. Anyone changing the drag or retraction behaviour has to reverse-engineer what each one means. Please give these descriptive names so the code explains itself. The tool's behaviour must stay exactly the same: progress accumulation, clamping, the percent label, wound retraction, UV updates and tool placement.

The class keeps a private float `t`. It is reset to zero when the retractor snaps onto a wound. `GetFingerRetract` increases it, either by half of `Time.deltaTime` when `force` is set or when multi-touch is not supported, or by the growth in distance between two touches divided by twice the screen width. Once it passes 1 it is clamped to 1 and the camera and tutorial handling runs. It is then passed to `UIPlaying.Instance.SetCompletePercentLabel` and `RetractWound`. So `t` is the normalized retraction progress, and I'll rename it `retractProgress`. It is private and has no attributes in the field declaration, so the rename is probably contained in this class. I still need to check whether anything else reaches it by reflection or through a serialized name.

Two methods call the local UV array `arr`. One resets the wound mesh's UVs to 0.15/0.85. The other lerps the UVs toward `near` according to `ceof`. Both read `woundMesh.mesh.uv`, change the x of the second and third vertex in each triple, and write the array back. `uvs` describes this better.

In the method that finds the operating position, `tmp` and `tmp2` are the screen width and height shifted right by one, so they are half-dimensions. `tt` is ten times the aspect ratio, the horizontal scale that matches the fixed 10 used vertically. I'll name them `halfWidth`, `halfHeight` and `xScale`.

I considered going further. I could extract the screen-to-tool-camera mapping into a helper, rename `ceof` or `doOnece`, or turn literals like .15f and .85f into constants. I'm holding back so the change stays purely a rename that anyone can confirm has no effect. `force`, for instance, is public and probably set from elsewhere, so renaming it would reach beyond this file. `ceof` and the other odd spellings can wait for a later pass.

Keeping behaviour identical means every use of `t` has to move together: the two resets, the comparison and clamp, the three increments, and the two calls at the end of the drag block. A single missed spot would either fail to compile, which is harmless, or hit another symbol named `t` in an enclosing scope. I should search the whole class for a stray bare `t`, for example inside lambdas or the collapsed regions. The integer shift and the integer-to-float division must stay exactly as written, so the new names only replace identifiers and never touch the arithmetic.

There is no logic to test, but a quick check is worth doing. Dragging in the editor, or with `force` set, should still fill the percent label from 0 to 1 and stop there. The wound UVs should open to the same extent. The retractor should land at the same world position as before on screens with different aspect ratios. If automated tests exist for this tool, they should pass unchanged.